The image progress bar control exposes its fill image through a property spelled `ForgroundImage`. The misspelling turns up in every form that uses the control and in IntelliSense, which makes the property awkward to discover and easy to mistype. Rename the public property to the correctly spelled `ForegroundImage` and update every form that sets it, so the launcher and the auto-update window still show their progress fill as before.

`ProgressBarImage` draws progress by copying a left-hand slice of the foreground image onto `BackgroundImage`. The slice width is the foreground width scaled by `m_Value / m_MaxValue`. `PaintProgressBar` returns early when either image is null or the handle isn't created yet. The fill image sits behind an auto-property named `ForgroundImage`. I want a plain rename to `ForegroundImage`. That covers the declaration, the null guard, and the width, height and `DrawImage` calls in the paint routine. None of the drawing logic changes.

I'm not adding an obsolete alias under the old name. It would keep a misspelled member around for good, and the only callers are the designer files in these projects. So I'm updating those callers directly: the My7k7k launcher form and the AutoUpdate form, both of which set the property in `InitializeComponent`. I still need to search the whole solution for any other `ForgroundImage` reference, including .resx entries if the property was ever localized. The `IODescription("Forground")` attribute text is also misspelled, but it is only a description string, so I'm leaving it as it is for now. The main check is that everything builds and that both progress bars still render their partial fill.